Login and registration lowercase the username with the device's current culture, so on some locales (Turkish, for example) an email like "ILKER@..." normalizes differently than elsewhere. Users on those devices then register or log in under a mangled username. Usernames should normalize identically regardless of device language.

Right now both LoginWithUserCredentials and Register call username.ToLower(), which uses the current thread culture. Under tr-TR, an uppercase "I" becomes a dotless "ı" instead of "i". So the same typed email can produce a different string depending on the phone's language. That breaks login for accounts created under another culture and can register visually identical duplicates. Usernames here are email-like identifiers, not human text, so culture-aware casing is wrong. ToLowerInvariant gives the same result everywhere, and it is simpler than passing a CultureInfo explicitly.

Both call sites have to change together, otherwise register and login would disagree again. Other places that normalize usernames, such as password reset or profile lookup, probably need the same treatment and are worth checking. A test should set CurrentCulture to tr-TR and confirm that a username containing "I" reaches userService.LoginEmail and userService.Register as ASCII lowercase "i".